Several end-to-end station tests prove less than their names suggest. The Skype test only checks that usernames reach the other side. Nothing ever presses the home window's phone button to confirm it calls the office's Skype name and hangs up again. The control-panel test can pass even when the panel's OK publishes nothing, because the threshold it expects may already be in the store. The video test stops after one frame each way, so a stall in later frames would go unnoticed. Each test should fail when the behaviour it names is broken.

The test that is now SkypeNamesReachTheOtherSide sets the office's OfficeSkypeUsername on the UI thread. It then waits for the home SkypeManager's TargetUsername to become "officeuser" and for CurrentUsername to match the home side, and it stops there. A separate standalone test, SkypeCallConnectsAndEnds, builds a SkypeManager with no window and drives StartCall and StopCall directly. That test is being dropped, so the call path would lose its only coverage. I want it back inside the station test, driven by the user-facing control. Once the target name has arrived, I invoke btnPhone_Click on the window and wait for audio.IsTalking. I read the private call field as a SKYPE4COMLib.Call and assert its PartnerHandle is "officeuser", which proves the button dials the name that was just propagated. A second click should end the call, so I wait for IsTalking to go false. The test's name should then describe what it does: the phone button calls the office's Skype name and hangs up.

The control-panel test has a weaker assertion than it appears. It moves slMotionThreshold to 700, accepts, and waits until the observed officemotionthreshold equals 700. If OfficeMotionThreshold is already 700, from an earlier run or from defaults, that value may already sit in the store, and the wait can succeed without acceptButton_Click publishing anything. I pick the value from the current setting instead: 300 when it is 700, otherwise 700. That way the expected value cannot be the one the settings already hold, and only the panel's OK can make it appear. I leave a short comment saying so, because the ternary looks arbitrary without one.

In the same test I flip the MotionSensorFocus direction. I preset the setting to true, assert the checkbox opens checked, then clear it and assert the setting ends up false. Either direction tests that the panel reads the setting and writes it back. Starting from true and unchecking probably exercises a transition the old version never covered. I keep the assertions simple: the checkbox reflects the preset, and the setting reflects the user's edit after accept.

The video test has the office VideoManager transmitting at rate 10. It starts the home window's video transmitting at whatever rate it already has, and waits for one incoming image plus one frame at the office. One frame each way does not exercise the acknowledgement loop, because every frame after the first waits for the previous one to be acknowledged. A broken ack would still let this test pass. I count frames in both directions, tooffice in the office's RemoteFrameReceived handler and tohome in a new handler on the home manager. I set the home transmit rate to 10 as well, so both sides run at the same pace, and I wait for at least five frames each way. The size assertions stay as they are.

The counters are plain ints updated from the frame-received callbacks and read from the WaitFor polling loop. That is good enough for a threshold check that tolerates extra frames. The counts only ever rise, so a stale read just means one more poll. I take the home VideoManager from the window once and reuse the reference to start transmitting.

After this, the Skype test must fail if the button does not call the target or does not hang up. The panel test must fail if OK does not publish the new threshold or does not save the focus setting. The video test must fail if frames stop after the first exchange in either direction.